The UI test helpers have drifted apart. One test file keeps its own private reflection helper for firing protected event methods such as OnTick, OnResize and OnDoubleClick. Other tests call a click-only helper that is hard-wired to Control, or inline reflection calls. Several tests also repeat the same three steps to select a category and app on the Search tab. We want one shared way to do each of these, so new tests stay short and consistent.

In this file, a private static Raise looks up a non-public instance method by name on the object's runtime type and invokes it with EventArgs.Empty. The timeout test uses it to fire a Timer's OnTick. The tray test uses it to fire the form's OnResize and the NotifyIcon's OnDoubleClick. Elsewhere, the shared Ui class only offers Click, which reflects OnClick on typeof(Control). That cannot reach a Timer or a NotifyIcon, because they are components rather than controls. So one test file reinvented the general helper and another inlined the OnDoubleClick reflection.

I'll move this file's general form into Ui as Raise(object, string) and delete Click rather than keep both. The generalized one covers clicks too, as Raise(label, "OnClick"). Resolving on o.GetType() instead of typeof(Control) still finds Control's protected OnClick, because GetMethod with NonPublic | Instance returns inherited protected methods. It now also works for components. A method name that doesn't exist still produces a null-reference failure when invoked, the same as before.

Here, the private Raise goes away and its calls become Ui.Raise. In the other test files, the Click calls and the inline OnDoubleClick reflection change to Ui.Raise, and a now-unused System.Reflection using can go. I'm also adding Ui.LookUp, which selects the Search tab and picks the category then the app, to replace the repeated three-line sequence. The existing assertions should pass unchanged, and that is the check that behaviour is preserved.